The track key in the map control's folder data list cache refers to the key base class and key-kind enum by unqualified names. These do not reliably resolve to the key types of the cache in the bc namespace. The project should build, with track keys made as that cache's track entries.

Inside Map.MapControl, the partial FolderDataListCache_t declares the nested TrackKey_t. TrackKey_t derives from an unqualified KeyTag_t and passes FolderDataListCache_t.KeyType_t.eTrack to the base constructor. Both names are looked up against the local FolderDataListCache_t first. The key base and its KeyType_t enum probably belong to bc.FolderDataListCache_t, which the bc code also uses. So the lookup either fails or lands on the wrong type. A using alias or a local redeclaration would paper over this and could hide a second, diverging copy of the types. I'd rather name bc.FolderDataListCache_t.KeyTag_t and bc.FolderDataListCache_t.KeyType_t.eTrack explicitly, since that is the one definition the cache works with.

Nothing else in the constructor needs to change. It still casts the gdb.TrackId_t pointer to gdb.Key_t*, still marshals isFromDb as a one-byte bool, and still ignores isFromDb in its body. Other files in this namespace that refer to KeyTag_t or KeyType_t unqualified still need a look. A test should check that the code compiles and that a constructed TrackKey_t carries the eTrack kind defined by bc.FolderDataListCache_t.